Song generation can occasionally crash with an index-out-of-range error, because the random picks for patterns, rhythms and the chord-progression shuffle can land one past the end of their arrays. A game with only one rhythm also hangs on the second song, waiting for a different rhythm that can never be chosen. Every pick should stay in range, and song creation should always finish.

Songs builds its indices as (int)(Random.value * length). Random.value can return exactly 1, so that product can equal the length and index past the end. This happens in the per-type pattern pick, the rhythm pick and the Fisher-Yates swap index in _shuffle, and the comments on the pattern pick and in _shuffle already admit it. I'll switch each one to the integer Random.Range(0, n), whose upper bound is exclusive. That gives a uniform index in [0, n) with no special case, which is better than clamping and skewing the last bucket. In _shuffle, i is nonzero inside the loop, so Range(0, i) is always a valid range. The same pattern probably appears elsewhere, in board shine, rhythm step selection and game-over text, and I'll sweep it there too.

The rhythm loop is the worse bug. It starts rhythmIndex at _lastRhythmId and spins until the pick differs. With a single rhythm, once _lastRhythmId is 0 it can never exit. I'll make "different from last time" apply only when rhythms.Length > 1. I'll also keep picking while rhythmIndex < 0, presumably _lastRhythmId's initial sentinel, so the first song still gets a real pick. Since && binds tighter than ||, this needs no extra parentheses. Tests should check that repeated song creation with one rhythm terminates, that consecutive rhythms differ when there are several, and that all indices stay below the array lengths.